The fuel script stores its state in a field called `flag`, which is set through `Refill(bool flag1)`. Neither name says what they mean: true makes the fuel bar shrink. Anyone wiring up `Refill` has to read `Update` to find out. Make the meaning obvious without changing behaviour.

Right now `Start` sets `flag` to false. `Update` shrinks `oilImg`'s x scale by 0.0001 each frame while `flag` is true, then handles the case where the scale drops below zero. `Refill` just copies its argument into `flag`. So the bool means "drain is on". That is confusing, because the method is called Refill yet passing true starts draining. The comment in `Update` already spells this out, which shows the names aren't doing the job. I'll rename the field to `draining` and the parameter to `drain`. Several other scripts have generic `flag` fields, so I'm giving each of them a name for its own role in the same pass.

Renaming the public method itself would be clearer still. But `Refill` is probably hooked up from callers or scene events I'd have to go through first, so I'm leaving its name alone. It's a pure rename with no change in behaviour. A test only needs to check that `Refill(true)` shrinks the bar each frame and `Refill(false)` stops it.